Right now the fuel filler cap sits on the car body, and it fills a tankscript taken from the car itself. That no longer matches how vehicles are built: the fuel tank is now a part in the car's tank slot. The cap should belong to that tank part and fill it. Two ways of refuelling should work. One is holding a jerrycan at the cap. The other is the fuel a can pours: the particles that reach the cap should go into the tank too.

FuelCap adds the tankcapscript straight to the car object at (0, 0.9, -2.2). It sets cap.Tank from car.GetComponent<tankscript>(). Now that vehicles get their parts in slots, the tank is its own object in carscript.tankslot.part. A tankscript looked up on the car probably no longer exists there, or is the wrong one. So I parent the cap to tankslot.part.gameObject and take the tankscript from that part. That way the cap moves with the tank and sits in the tank's local space. The offset becomes (0, 0.3, -0.4) and still puts it at the back. The trigger collider, the valve and pour settings and the Fill call stay as they are.

Pouring particles also need to count. Fill gives the cap a particle system, cap.ps. I put a tankcapparticledetectionscript on that object and point its T at the cap. This builder only runs if the tank slot already holds a part when FuelCap is called, so the call order in the car builder needs a look. The jerrycan test should now find the car through StartCar. It should read car.Tank and aim at tank.TC[0], not a "FuelCap" child of the car. Then it should assert that the tank's amount goes up.